Pylons placed in the scene are never recognised as pylons. Clicking one does not load its parameters back into the input fields, and rebuilding does not replace the selected pylon. Matching pylons to existing levels also uses odd, unequal coordinate tolerances. Pylon picking, rebuilding and level matching should work reliably.

The two name checks take the first 12 characters of an object's name and compare them with the literal "buildingColumn_". That literal is longer than 12 characters, so the comparison can never be true. Both the scene scan and the pick test therefore reject every pylon. The fix is to compare against the same prefix the pylons are named with, which is probably Localization.StringTable.qa(), since the tests filter pylons by that prefix. I need to confirm that it is exactly 12 characters long. If it is not, the Substring(0, 12) comparison still fails, and StartsWith would be the better check. The level lookup accepts a match when MinValue and MaxValue are within 6382 and 4917. These are arbitrary, different numbers, so I am replacing them with one shared tolerance.

In other parts of this class, the message durations, slider values, unit divisors and decimal-comma replacements have the same kind of stray constants. Those need sane values too. Otherwise the record that picking reads back, and the section check, will still be wrong.

Tests should cover four things. Clicking the first of two placed pylons must restore its own width and force. Rebuilding the selected pylon must leave exactly one pylon, with a new name and the updated record.